The `Scene` class exposes more public state than any consumer needs. The quit manager, the pain-threshold material and the valid/invalid colours are all public fields. They are really wiring details of scene construction, or fixed constants. Leaving them public and mutable invites other code to reach in, swap the materials or recolour the states, and it makes the class's real surface hard to read. Please narrow `Scene`'s public fields to what outside code actually uses. The built scene must behave exactly as before: the same colours, the same materials on the sample target, and the same quit behaviour.

Right now `Scene` holds `QuitManager`, `PainMaterial`, `Valid` and `Invalid` as public instance fields. `PainMaterial` is assigned once while the sample target is built. It is used in only two places there: to read its colour into `target.painColor`, and to pass it as `m_painThreshold` on the `ObjectPropController`. `QuitManager` is created during setup on its own child object. Its `menuSceneIndex` is set to 0 and a `BeforeApplicationQuit` listener is attached that writes a console line. After that, nothing in the visible code touches it. `Valid` and `Invalid` are initialised inline to fixed greenish and reddish values, and `Valid` feeds `target.validColor`.

None of these values needs to live as instance state. The material and the quit manager matter only during construction. The colours never vary between instances. So I want local variables for the first two. For the colours I want a `static readonly` pair, which keeps a single definition while stopping anyone from reassigning them. I could also make the fields private and keep them as members. But a field that is only read inside one builder method is clearer as a local, and the object stays reachable anyway: the controller and the scene graph still hold references to it. The QuitManager component lives on its GameObject whether or not `Scene` keeps a handle to it.

There is a catch with the colours. A `static readonly Color` can still be used by every instance method, so `Valid` and `Invalid` keep working wherever the class uses them. Some of that may be in parts of the file I am not changing, such as screen or feedback colouring. Removing these names from the public surface will break any other file that reads `scene.QuitManager`, `scene.PainMaterial`, `scene.Valid` or `scene.Invalid`. I need to search the project for those accesses and rewrite them. That probably means some tests or controllers that checked the pain colour or looked up the quit manager, and which can instead find it through the scene graph or `GetComponent`. I also need to check whether anything relied on assigning a different colour to `Valid`, because that is no longer possible.

`FrozenLine` stays public, since something else may still set or read it. That needs the same search before I decide whether to narrow it in a later pass.

Tests should confirm the constructed scene is unchanged. The sample's `ObjectPropController` should still get `painColor` equal to (0.9, 0.1, 0.1) and `validColor` equal to (0.2, 0.8, 0.2), and its `m_painThreshold` should be the same material instance whose colour fed `painColor`. A `QuitManager` component should still exist on the "QuitManager" object with `menuSceneIndex` 0, and invoking `BeforeApplicationQuit` should still produce the console message.